In the built town scene, the camera's pitch does not follow the level's configured offsets or the zoom slider. Something else overrides the tilt. The town should sit at a 30° pitch at its widest view and tilt down to 36° when fully zoomed in, so the view matches the level setup.

The scene builder sets up the camera controller with nonBattleLevelPos (0, 6, -8, 30), BattleLevelPos (0, 9, -9, 45) and a smoothing of 5. It also wires the zoom component to camCtrl and cam. It leaves enableLookAt at its default and never sets the zoom's rotation range. The tests expect a town pitch of 30° and a Stage1 pitch of 45°, taken from the fourth component of the offsets, and 36° when the slider zooms all the way in. My guess is that the controller's look-at step is overwriting that pitch, and that the zoom's default maxRot/minRot do not match the town.

Rather than changing the controller's defaults, which other scenes may rely on, I turn enableLookAt off here and set zoom.maxRot to 30 and zoom.minRot to 36 in the builder. Setting maxRot to 30 keeps the widest view consistent with nonBattleLevelPos. It still needs checking that Stage1's camera also skips look-at, because the test wants 45° there. The tests should pin the position offsets, the 30°/45° pitches, and the 36° pitch after the slider zooms in to FOV 6.